On Mono, writing a therapy report from a stored prescription fails. The template path from the default settings is relative and uses backslashes, for example "Berichte\Therapiebericht.rtf". The existence check in `aa` rejects it, and the user gets the "Vorlage ist falsch" error even though the shipped template is present. The report should open from the template as it does on Windows.

`aa` checks `load` with `System.IO.File.Exists` before any database access or window creation, so that a wrong template setting leaves nothing half-built. The default settings hold a relative, backslash path, and under Mono the check fails. As I understand it, MONO_IOMAP translates the "\" only when the file is actually opened, not in this existence test. So the check reports the template as missing even though the later open would find it.

I keep the early check because its purpose still holds. I change only the path it tests: I combine `load` with `Environment.CurrentDirectory` instead of passing the bare relative string. The open further down keeps getting `load` unchanged. An absolute `load` passes through `Path.Combine` as it is. The error text keeps showing `load` as the user configured it. The tests need a helper that sets the working folder to the build folder and loads the default paths, and a report test should then pin down that HMV18 writes the letter with patient and doctor and raises no dialog.